Several methods in the class library that talks to the MySQL database open connections and create commands, then never release them. Under repeated use, such as a busy internal web that keeps registering baskets and saving records, connections can pile up in the pool until new requests stall or fail. The connections and commands these methods create should be released reliably once each method is done, including when an exception is thrown partway through. Existing behaviour and results should stay the same.

Right now the method near the top builds a MySqlConnection from cTenging.sækjaTengiStrengInnra(strNotandi), opens it, and creates a MySqlCommand on it. skraKorfuInnriVefur opens a connection the same way. A third method opens an existing conn and creates a cmd for a parameterized insert. None of these objects is disposed, so each call probably holds an open connection until the garbage collector finalizes it. That is the likely cause of pool exhaustion under load.

I'll switch the local connections and commands to C# 8 using declarations rather than wrapping whole method bodies in using blocks. The bodies are long, and a block would re-indent hundreds of lines for no gain. A declaration disposes at the end of the enclosing scope, exceptions included. That needs a project language version that supports it, which I still need to confirm. In the method that gets conn from elsewhere, I won't take ownership of conn with a using. I'll dispose only the cmd it creates, and close conn right after ExecuteNonQuery. The reason is that saekjaVirkaKorfuInnra is called next and probably opens its own connection, so there is no point holding this one open while it runs. I still need to check that nothing later in that method uses conn again in a way that assumes it is open.

One edge case: a using declaration keeps its object alive until the method ends, so any early return paths also dispose. That is fine. A test should call these methods repeatedly, say more times than the pool size, and check that no timeout occurs and the inserted rows and returned basket id are unchanged.